The subject and appointment service interfaces have misspelled method and parameter names, such as CreateApointment, CreateApointmentWithSequence, folowwingSequece, appointementFormId and subjetId. The misspellings make the API awkward to find, search and read. They should be correctly spelled everywhere, and behaviour should not change.

In this controller, after the subject is created, the first appointment is booked through _service.CreateApointment. If mlAppts holds anything, the rest of the sequence is booked through _service.CreateApointmentWithSequence. Both names are misspelled on the service interface and on its concrete implementation. Renaming them there breaks these two calls, so they have to change to CreateAppointment and CreateAppointmentWithSequence in the same step. Keeping the old names as forwarding aliases is a possible alternative, but it would leave the misspellings visible in the API. A plain rename is cleaner, as long as every caller compiles against the new names.

The parameter and local renames inside the services, such as followingSequence, visits and substanceId, do not affect this controller. Renamed parameters do matter to any caller that uses named arguments, though, so that still needs a check. CreateAppointment is virtual, so overrides in derived classes probably need renaming too, or they stop compiling. A build across the whole solution is the main check. An existing test that creates a subject and then verifies the first and sequenced appointments should keep passing unchanged.